Two date-parsing calls in the on-hand cash report prefix the `isnull` helper with a stray `@`, written `@isnull(...)`. It compiles, but it reads like a verbatim string marker or a typo and confuses anyone maintaining the code. Please tidy both calls so they use the helper's plain name. The report's behaviour, including date parsing for both the dash and slash formats, must stay exactly the same.

The report code checks whether `dEToDateSTR.Text` contains '-' or '/'. It then calls `DateTime.ParseExact` on the result of `@isnull(dEToDateSTR.Text, DateTime.Today.Date.ToString())`, with "dd-MM-yyyy" or "dd/MM/yyyy" and the invariant culture. In C#, an `@` before an identifier only marks a verbatim identifier. `@isnull` binds to the same `isnull` method, so the prefix does nothing. It isn't needed, because `isnull` is not a keyword. It also misleads: next to string arguments it looks like a verbatim string literal. So the fix is to drop the `@` in both branches and change nothing else. Renaming the helper or merging the two branches into one parse would do more than this cleanup needs.

Because the identifier resolves the same way, the compiled behaviour stays the same. The calls to `df.GetCashHandReport(asOnDate)`, the data source assignment on `pivGridConStockReport`, and the caption logic are untouched. The `DateTime.Today.Date.ToString()` fallback depends on the current culture and may not match either exact format. That is a separate question worth a look, but this cleanup leaves it as it is. No other files need to change. A test only needs to confirm the project still builds, and that a dash-formatted date and a slash-formatted date each still produce a report for the expected as-on date.